The indentation in the FrmEditorTests test class is inconsistent. The call to Body inside the Using block in the editor helper, and the setup lambda passed to WithEditor in RecordTabs_ShowTheScenesRows, sit at the wrong depth. This makes the nesting hard to read. The file should follow the standard VB formatting, and test behaviour must not change.

In the helper, frm.EditScene(Sc.ID) opens the editor. A Using block then takes the single open frmEditor and passes it to Body. The Body call inside that block is indented less than the Using line, so it looks like it sits outside the block. In RecordTabs_ShowTheScenesRows, the first multi-line lambda passed to WithEditor adds a location and an item to the scene. Its body and End Sub are pulled left of where Visual Studio's formatter aligns them, so they don't line up with the lambda's Sub. Neither problem affects compilation, because VB ignores indentation. They only make the structure misleading.

I'm only fixing whitespace. I'll indent Body under the Using, and align the setup lambda's body and End Sub with its opening Sub. I'll also add a blank line before End Class, matching what the formatter produces, so running the formatter again yields nothing new. No logic, names or calls change, so no new test is needed. The existing tests should still pass unchanged, which confirms the edit is only cosmetic.